The level editor can't be run from the start program, so nobody can build a level with it outside the Unity editor. Tests only check pieces of it, such as how the card list joins into text, on an editor object they assemble by hand. That leaves the real question open: does text written by the editor load in the game as the same level? I want an `--editor` start mode that accepts typed commands to size the grid, set tiles and add cards, then prints the level and card text. Bad commands should report errors. A test should prove the printed text round-trips into the game.

Today `EditorTests` builds its own editor. It makes an inactive "Prefabs" holder and a "Tile" with a `TileElement`, a `MeshRenderer` and a "Direction" child with a `SpriteRenderer`. It then creates the `GolfEditor` and fills `tilePrefab`, `blockList` and `elements` itself. The start program has no way to host the editor at all. Its command switch returns false for anything it doesn't know. The only output check is `CardsToStringJoinsTheCards`, which tests string joining alone. Nothing shows that `levelString` and `cardString` mean the same level to `LevelManager`.

I'll add an `Editor` class that plays the Unity editor's part. Its `Create` uses the `Build` helpers (`Go`, `Add`, `Make`) so the tile prefab sits under `Data.Prefabs`. This way the editor's serialized fields, including the block, card and element lists, get filled the same way `Build` fills every other object. The alternative is to move the test's hand-built setup into the program, but that would keep a second construction path that can drift. `Create` sets defaults of `maxHeight` 4 and `maxDepth` -2. The test keeps overriding those with 3, -1 and a 2x3 grid.

`Run` handles four commands: `grid`, `tile`, `card` and `level`. It works only through the editor's own members (`RebuildGrid`, `SetType`, `SetHeight`, `cards`, `CardsToString`) rather than re-encoding tiles myself. Tile text therefore comes from whatever the editor's column roots print. The game's level text puts later rows toward -z, so `level` emits rows from the highest z down. That is the one ordering I must get right.

There are two edge cases. First, `tile` parses the type and looks it up in `blockList` before checking the column. An out-of-range type therefore throws before anything changes, and a column outside the grid returns false. Second, `Run` returns false when no editor exists, so the ordinary game start is unaffected.

In the program, `--editor` replaces loading init with `Editor.Create()`. The default case of the command switch falls through to `Editor.Run`. On the test side, `GameScene` moves its save folder and cleanup into a `Harness` base. `EditorTests` can then derive from `GameScene` and use its `Play` and `Load`. I still need to check how the harness reports a false command or a thrown one. The expectation is a line starting "error: " plus the command, probably followed by the exception message after a colon.

The new test drives one session:
- `grid 3 2 3` then `grid 4 3` is a rebuild with the default fill.
- It sets tiles with heights and a rotation, one tile off the grid at x 4, and one with type 16.
- It adds two cards, then runs `level`.

The test should pin down the two error lines and the exact three row lines plus "0,3;2,1". It then loads those lines back and checks:
- the 6x5 bordered block array;
- start and end at their offset cells;
- sand at elevation 2;
- a ramp at elevation 1 facing SE;
- grass left untouched at a cell no tile command set;
- the cards surviving the round trip.

This replaces the narrow card-joining test.